The chunk controller still adds redundant `as` casts to the results of `Instantiate` when it creates the roof, ground and parachute-area objects. The generic overload already returns the right type, so the casts only add noise and can hide type mismatches. Remove them, with the same cleanup applied in related scripts.

In InstantiateRoofGroundEtc, each of roofFloor, groundFloor, parachuteAreaGround and parachuteAreaController is set by calling Instantiate on a field of gameobjectsToInstatiate and then applying an `as` cast to the target type. These are probably component-typed prefab fields. If so, Unity's generic Instantiate<T> already returns T, and the casts do nothing except hide a mismatch: `as` would quietly give null rather than fail at compile time. Dropping them lets the compiler check that each prefab field's type fits its target field. The declared types of the prefab fields still need a look. If any field is declared as a plain Object or GameObject, that line would stop compiling, and the right fix there is to retype the field, not to keep the cast.

The same pattern turns up where a `.gameObject` is instantiated and cast `as GameObject`, as in the coin-pattern and floor generation code. I clean those up together. Nothing should change at runtime, so the check is that the project compiles and that the roof, ground and parachute objects still spawn under the "GroundRoofParachuteArea" parent.